Two failures need fixing in the data layer. When saving a modified entity fails validation on an ordinary scalar property, the retry logic throws instead of surfacing the validation error. Full-text search breaks when the user's search text contains double quotes. Both paths should handle these inputs gracefully.

In the save retry path, for each validation error on a Modified entry, the code calls entry.Reference(e.PropertyName), so that an unloaded navigation can be loaded and the save retried. The existing comment already admits this assumes every failing property is a reference navigation. A scalar property, such as a required string, makes Reference throw. That masks the real validation failure. I'll ask for entry.Member(name) and cast it with as to DbReferenceEntry. Scalars and collections then come back null and are skipped, and only unloaded references get loaded and set loaded. Catching the exception would also work, but the member lookup states the intent directly. A test should cover a modified entity with a failing required scalar and confirm that no exception comes from Reference.

In the search builder, each whitespace-separated word is wrapped as a quoted prefix term. A quote inside the input ends that term early and corrupts the full-text expression. Replacing quotes with spaces before splitting turns them into separators, and the existing IsNullOrWhiteSpace filter drops any empty pieces. A test should check that input like he said "hi" yields clean AND-joined prefix terms with no stray quotes.